Subtasks that end early because they cannot run are marked inconsistently across the plugins. This happens for example when the platform is unsupported or there are no keys to add. One place uses ERROR, others use Ended, Failed, NotSupport or ErrorEnded. The task log and the result handlers cannot reliably tell that such a subtask finished and failed. All these early-failure paths should report one common, clearly "completed but failed" status.

In the certificate distribution manager, the subtask creation path fills in an error result and ends the subtask immediately in two cases. The first is when the platform isn't supported, with PlatformNotSupportErrorStr. The second is when requestDto.AddKeyIds is empty, with NoKeysToAddError. In both cases it sets TaskStatus.ERROR and stamps EndedDate with UtcNow. Sibling managers do the same thing with other names: Ended, Failed, NotSupport, ErrorEnded, WorkingStatusError. So "ended with a failure" has no single meaning. The task log model's IsSubTaskEnded checks a fixed set of statuses, and ERROR is probably outside it, so the end date might get cleared.

I'm moving everything onto the unified enum values: COMPLETED_FAILED for terminal failures, and COMPLETED, RUNNING and CANCELED elsewhere. That is better than adding ERROR to every consumer's checks. Here I only swap ERROR for COMPLETED_FAILED in both branches. The result payload and the EndedDate assignment stay as they are. The result handlers that log warnings, and the IsSubTaskEnded list, have to compare against the same value too, and I still need to check that IsSubTaskEnded covers COMPLETED_FAILED. A test should build a request with no AddKeyIds and one with an unsupported platform. It should assert Status is COMPLETED_FAILED, EndedDate is set, and the serialized result carries the expected error string.